When a backup is extracted with overwrite enabled, the current settings folder is deleted and replaced even if the safety backup of those settings failed beforehand. A failure at that moment silently loses the user's current configuration. When overwriting, the restore should stop if the current settings could not be backed up first, so nothing is destroyed without a copy.

Today `SaveBackup` returns void. It logs an RError and returns early when the registry fails to save, and it catches exceptions from zipping without telling the caller. The extract routine calls `SaveBackup()` and then goes straight on to log "Clearing Directory", calls `Directory.Delete(saveFolder, true)`, and extracts. So a failed safety backup does not stop the delete. I'll make `SaveBackup` return bool: false on the registry failure and in the catch, true after `ZipFile.CreateFromDirectory` succeeds and the success message is logged. Existing callers that ignore the result keep working.

In the extract path I'll only bail out when the backup fails and `overwrite` is set. That is the case the user asked for, where existing settings get cleared. The non-overwrite path probably deals with an empty or new location, so failing there costs nothing and I leave its flow alone. No extra error is needed on the early return, because `SaveBackup` already logs one. A test should break the registry's save target, for example by putting a directory where its file should be, then run an overwrite extract and check that a value saved after the backup ("Kept") is still on disk.